The supply drops screen and the repair knight dialog cannot yet be driven from Home on the host. Their components read serialized references the code never null-checks, and the scene filler cannot supply them. Missing are crates held in an array, objects that need two components at once, children looked up by path such as "a/b", materials, arrays of plain serializable classes, and plain fields that need a set value rather than the default. I want both flows to run without exceptions: buying a supply drop with scrap and opening it, and repairing from the currency bar.

Right now the filler walks each component's type chain up to MonoBehaviour and fills null serialized fields with blanks. It can add named children as single-level GameObjects, and it builds blank arrays only when the element type derives from UnityEngine.Object. An array of plain classes or values falls through to the later handling and never gets its blank elements. A "field:Type" blank holds exactly one component. Nothing can set a scalar field, so a component whose code depends on a configured number or string keeps its default. A Material field hits the generic path, and I expect that path cannot make a usable Material. The SupplyDrop, UIScreen_SupplyDrop and UIDialog_RepairKnight setups need all of these: crates in an array, an animation object, cameras and animators alongside other components, and nested children.

For set values I am adding a per-type table, Scenes.Values, holding "field=value" strings. I apply them for each type in the chain before the null-filling loop, using FindField and Convert.ChangeType with the invariant culture, so decimals parse the same on any locale. I split on the first '=' only, so a value may itself contain one. If a name is wrong, FindField returns null and SetValue throws. I prefer that to skipping the entry, because a typo in the table then shows up at once instead of leaving a silent default. Convert.ChangeType covers primitives and strings. Enum-typed fields probably need a look before anyone lists one.

For children, both Scenes.Children entries and the children of a blank go through one AddChild helper. It splits the spec on '/', reuses an existing child through parent.Find, and creates one only if it is missing, so "a/b" and "a/c" share a single "a". An optional ":Type" puts that component on the last part. This matches the paths that transform.Find takes in the game code. Where a blank takes a component, AddAll splits "Type+Other" on '+', adds each component, and returns the first. The renderer check still operates on that first component, while FillAll fills the whole blank object. I am keeping this in the spec strings, not adding new tables, because the Blanks comment already describes specs in this form.

I am widening the array case to every array type. Non-Object elements now go through PlainDefault(element, 0), so a plain serializable class gets its serialized fields filled, and Activator.CreateInstance is the fallback when that returns null. Material gets an explicit new Material((Shader)null). That gives code that reads or assigns a material something non-null without needing a real shader. The other pieces go in elsewhere: the SupplyDrops screen-class mapping, the extra component lists, the SupplyDrop blanks including "m_crates[4]:SupplyDropCrate" and the Animation on the camera anim object, and the inverted FrontEnd check in UIScreen_OpenSalvage.Enter/Exit. StoreScreenPriorToShop must also ignore the salvage screen, so that back from the supply drops screen still returns Home.

The tests should run from Home. In the first, buy a pack with scrap, land on OpenSalvage, continue and go back. Then assert we are on the home screen, the soft currency went down by 500, no crates are left, the non-crate item count went up, and a reload keeps that count. In the second, repair with no gold: the insufficient-currency dialog appears after the repair dialog closes and integrity stays at 0.3. Then repair with enough gold: integrity is 1 and the 5 extra gold remains. Both tests should see no engine exceptions.